Importing a day book CSV that carries a 仕訳番号 column corrupts existing data. When the file's journals are numbered 1 and 2 and the book already holds journals with serial ids 1 and 2, the imported rows reuse those numbers and merge with or clash against the stored slips. Imported journals should instead each receive a fresh serial id that follows the ones already stored. The stored journals must keep their ids, so existing slips stay intact and an export can be re-imported safely.

The import column definition maps "仕訳番号" to file position 4 as an int. So the journal number in the CSV is read straight into the record and, probably, becomes its SERIAL_ID. A CSV exported from another book, or from this one earlier, therefore brings numbers that already exist here. The imported journals then share serial ids with stored slips, and a multi-line slip in particular can pick up foreign lines.

I don't want to renumber after the fact or check for collisions against the CSV values. The file's journal number has no meaning in the target book. The simplest fix is to stop binding that column: I map "仕訳番号" to -1 and keep its definition, so the header still resolves. I need to confirm that -1 means "not read from the file" in the import definition and that the normal numbering path then assigns the next free serial id. The "作業日付"/"入力日付" entries that share position 60 stay as they are. I should also check whether exports use the same definition, because the exported file may then lose or keep that column. That needs a look.

The test should pin down the collision case. It stores a two-line transfer slip (serial 1) and a deposit slip (serial 2), which gives stored serial ids 1, 1 and 2. It then imports, through the day book's UBtrImport button, a Shift_JIS CSV with two journals numbered 1 and 2. It asserts that the dialog and "インポートが完了しました。" are shown, that every pre-existing row keeps its original SERIAL_ID, and that the two new rows, ordered by JOURNAL_DATE, get 3 and 4. This covers both reuse of a stored id and the two-line slip.